On the month-end closing management screen, the "close next month" action does nothing when clicked. It should open the month-end closing page for the month that actually needs closing next for the user's state agency. The menu's EBT month-end close entry should start from that same month, so both places agree on which month is due.

Right now OnCloseNextMonth in ManageMonthEndClosing has an empty body, so the command fires and nothing happens. Two places need the same answer to "which month comes next": this button, and the menu's EBTMonthEndClose entry. So I'm putting the calculation in a public Shared function, NextMonthToClose, rather than burying it in the handler. The menu can call it without building this view model. The function asks MonthEndClose.GetLastClosedMonth for the user's state agency (AppUser.GetStateAgencyID). If that returns a month, it takes the month after its StartDate. If nothing has been closed yet, or the record has no ParticipationMonth, it falls back to the month before TormevoDate.Today. It then resolves that date through ParticipationMonth.GetParticipationMonth.

The handler builds a MonthEndClosing view model, wrapping the month in ManageYearEndClosing.YearAndMonthHelper with Nothing as the second argument. It navigates by publishing NavigationManagerNavigateEvent, the same way other screens do. Tests should cover three cases: the no-closed-month fallback, a null ParticipationMonth, and a December close rolling over into January.